Tests that build backup databases with the shared Database helper have to splice values such as GUIDs and JIDs straight into the SQL text through string concatenation. That is hard to read and breaks as soon as a value contains a quote. Test authors want to write named placeholders in the SQL and supply their values separately, while keeping the helper's calling style.

Right now Database hashes the domain-path with SHA1 to get the file name the way iTunes does, opens a connection, and runs each statement as its own SQLiteCommand with ExecuteNonQuery and no parameters. So the contacts, SMS and WhatsApp tests build statements like "... '" + guid + "')". The quoting lives inside every test, and nothing escapes the value.

I'd rather not change the params string[] signature, since every existing caller uses it. I'll add a protected Dictionary<string, object> on the base class that a test fills with entries like values["@guid"] before it calls Database. The helper will bind only the entries whose key appears in the statement, because statements that don't use a parameter shouldn't get it attached. The check is a plain substring Contains, so a key that is a prefix of another name, such as @jid and a longer @jidx, would also match. That is probably harmless here, but it's worth knowing. The filter needs System.Linq, so I'll confirm the file has that using. The dictionary is an instance field, so each test instance starts with an empty one. The three tests should switch to @guid, @goneGuid and @jid. Their existing assertions on the carved GUIDs and JIDs already prove that the bound values arrive intact.